When the bootstrapper builds the environment for a child process, the dictionary holding the process-level variables is named as if it held user-level variables. This misleads readers about which variables take precedence over the machine ones. The name should say what the dictionary actually holds.

The code reads the machine-level variables with GetEnvironmentVariables(EnvironmentVariableTarget.Machine). It then reads a second set with EnvironmentVariableTarget.Process and stores it in a local called userVariables. The comment above it already says these are process-level variables that include inherited and in-process changes. The loop further down iterates userVariables, so the name contradicts both the target passed and the comment. Someone skimming the code could easily think the User target is being merged. I'll rename the local to processVariables and update the foreach that uses it. Nothing else needs to change.

This is a pure rename. The copy order, the ContainsKey check and the Add calls stay exactly as they are, so behaviour does not change. I'm not adding a User-target read here, because that would change which variables the child process sees. A test, if one is wanted at all, would only confirm that the child's StartInfo environment is the same before and after the rename.